The purchase-order sync loop holds the rows fetched from KingDee in a variable named `excelPurchaseOrderDataList`. The name suggests an Excel import, which this code has nothing to do with, and it misleads readers. The variable should have a name that says what it holds. The sync should behave exactly as it does today.

The method posts a query to KingDee through `RequestUtility.PostGetJson` and deserializes `returnResult.Datas` into a `List<List<object>>`. It returns early with the existing result when that list is null or empty. Otherwise it loops over the rows, reading `row[0]` as FID and `row[1]` as FBillNo. The variable is called `excelPurchaseOrderDataList`, but nothing here reads a spreadsheet. The data is a JSON array of purchase order rows, so the name points readers the wrong way. I'll rename it to `purchaseOrderRows`, which matches the per-item `row` inside the loop and the comments about column positions.

This is a local rename only. The null/empty check, the loop bounds, the indexing and the deserialization type stay the same, and the comments already describe the data correctly. Every use of the variable is inside this method, so nothing outside it needs to change. Other sync classes are getting similar renames of unclear locals, and those are independent. The one thing to confirm is that every reference gets renamed so the code still compiles. No behaviour changes, so existing tests of the sync should pass unchanged.